The main window has no place to log and view live data coming from the EFI. Users want a Datalogger tab alongside the existing map and configuration tabs, so they can record and chart sensor readings during real-time sessions. The tab should only capture data while a connection is active and tracing is enabled.

Right now the main view model builds a fixed set of tab items (configurations, injection corrections, ignition corrections, complementares and the map tabs) and exposes them in the tab collection. Nothing there consumes the live stream. I want a new tab whose content is a datalogger view model in the Graph namespace. Unlike the other tabs, whose Content is assigned afterwards with a parameterless constructor, this one needs `_uiService` to open dialogs or save files. So I construct it directly in the TabItemViewModel call and pass null for the icon, since I don't have an image for it yet. The label comes from a DataloggerStrings resource. I append it at the end of the tab list so the existing tabs keep their order.

The datalogger is only useful if it follows the connection state. So wherever the main view model already raises changes for Service and IsTraceEnabled, I also push those values into the datalogger content. That keeps it in step when a connection opens or closes, and when trace mode toggles. A test should check that switching trace on and off, and replacing the service, is reflected on `DataloggerItem.Content`.